The client cannot read the server's replies to table requests. Messages tagged 0x6A (the table data) and 0x6C (the server could not answer the request) are not recognised. Queries never get their results or learn that a request failed, so this needs fixing.

The package factory in Jallalin.MeldeRo.Package picks a package type from the first byte of the input. It already maps a few tags, such as DataPackage, 0x6B to MoreInfoPackage and 0x6F to something further down the chain. Nothing maps 0x6A or 0x6C, so both replies probably end up in whatever the chain does with unknown tags. The classes that parse them now live in WelleLia.CubeBrowser.Package. This file therefore needs that namespace imported, and the WelleLia.CubeBrowser.Network import looks unneeded here. Other files that now see two CubePackage names may need it qualified.

The library's own CubePackage.FromBytes knows only the version-update tag. It could take these tags too, but I would rather keep the client's tag chain in one place and add an else-if branch for 0x6A just before 0x6B and one for 0x6C just after it. Tests should check that a 0x6A buffer yields the table package with the right RequestId, version flag and cells read column by column, that 0x6C yields the error package with its RequestId, and that 0x6B still yields MoreInfoPackage.